The window policy code is harder to read than it needs to be. The set of tracked forms is declared with the fully qualified generic collection name, even though the rest of the file imports its namespaces at the top. The handler that frees the application icon when a form is disposed uses unusual discard parameter names that differ from every other handler in the same method. I want this tidied to match the style of the surrounding desktop code. Nothing about how forms are attached, owned, iconised or fitted should change.

`WindowPolicy` keeps a static `HashSet<Form>` named `Forms`. `Attach` uses it to skip forms it has already processed, and each form removes itself from the set on `Disposed`. The declaration spells out `System.Collections.Generic.HashSet<Form>` twice, while the file's single `using` line already imports `System`, `System.Drawing`, `System.IO`, `System.Linq`, `System.Runtime.InteropServices` and `System.Windows.Forms`. The straightforward fix is to add `System.Collections.Generic` to that line and use the short name. The sibling desktop classes are getting the same treatment, for example `RuntimeHost`'s `Joined` set, so this keeps the files consistent.

The other irregularity is inside `Attach`. When the icon file exists under `RuntimeHost.Root`'s assets folder, a new `Icon` is created and assigned, and a `Disposed` handler disposes it. That handler's parameters are named with four and five underscores. Every other handler in `Attach` (`Shown`, `Resize`, and the final `Disposed` that removes the form from `Forms`) uses `(_,__)`. The odd naming is unclear and suggests a shadowing concern that does not exist.

Before renaming, I need to confirm there is no capture or shadowing problem. Each lambda in `Attach` is a sibling at method scope, not nested inside another lambda that binds `_` or `__`. The icon lambda sits inside the `if(File.Exists(icon))` block and captures only `appIcon`. Reusing `(_,__)` there is therefore legal, and `_` and `__` remain two distinct ordinary identifiers. The lambda bodies do not use them. The `Application.Idle` handler in `Initialize` also uses `(_,__)`, but it is a separate method, so there is no overlap.

The alternative would be to leave the long name and only fix the lambda. That leaves the file inconsistent with its neighbours for no gain. I also do not want to reflow the dense one-line methods, because that would make the cleanup harder to review and risk accidental behaviour changes. The one thing to check is whether the new import creates an ambiguous `HashSet` or other type name among the imported namespaces. I do not expect it to, but the build will confirm that. The same pattern of shortening fully qualified names probably applies elsewhere in the project, and the other desktop files need the matching imports for their own shortened names.

Since behaviour should be identical, a test should pin down what `Attach` guarantees. Calling `Attach` twice on the same form does nothing the second time. Disposing a form removes it from tracking, so a later attach would proceed again. When the icon file exists, disposing the form also disposes the icon it was given. A hidden form that shows in the taskbar gets the `islistesi` form as owner and leaves the taskbar. An `Istinabe` or `Test` form keeps its designed client size as the scroll minimum after a resize back to the normal window state.